The title export gives each project its priority and its titles in every language, but nothing checks this for an ordinary file. Such a file has a priority of more than one digit, quoted fields, CRLF line endings, and a title in the last column. A regression here would quietly change how projects are ordered or labelled. I want a test that pins down the correct result for such a file.

The existing Menu3D tests build a scene through `dataManager`. They set the data source structs and then call `CreateParents` and `CreateHierarchy`. None of them seems to feed a title export whose priority has more than one digit or whose final column is a language. Those are the places a CSV reader most often slips. It might read only the first character of a number. It might keep the trailing carriage return of a CRLF line on the last field. It might handle quotes badly. I am adding coverage only. I expect the parsing code to already behave, so I leave it alone unless the test says otherwise.

For the setup I start a `ServiceScene` and activate `catalogue`. I give the m3d, keyword and category sources empty structs, and the language source a header-only CSV. That way only the title export produces anything. The title CSV has a quoted header of path, hu, priority, en. Its one row has the priority 12 between two language columns, and every line ends in CRLF. The test asserts three things. There is exactly one project. Its priority is 12f. Its titles are ("hu", "Piramis") and then ("en", "Pyramid"), in column order. So the priority column is not read as a title, and "Pyramid" has no stray `\r`.